The book-handling code here no longer builds against the current page and image helpers. PageBaseManager.LoadPage now gives back a plain canvas holding the page's elements, and the image resize call expects the size argument by reference. It needs to compile again and behave as before: collecting the image files each page uses, and writing resized images.

Right now each page in newLibro.Pagine goes through PageBaseManager.LoadPage(pb, sm), and the result is stored in an H5Page. The loop only reads its Children and picks out the GarbeRel.ZentazoElement items to find their source files. LoadPage now returns a Canvas, so I type the variable as Canvas. Nothing else in the loop depends on H5Page, so a cast back is not needed, and one would probably fail at runtime. A similar change of return type is being handled in another caller, the one using LoadPageConSfondo, which moves from PageBase to Canvas.

Both resize calls, around the memStream handling, pass imSize with out. The helper now takes it by ref, so I change both calls. With ref, imSize has to be definitely assigned before each call, so I still need to check that its declaration starts it with a sensible value. I also need to check whether the helper now reads that incoming value. A test should confirm that a book whose pages hold ZentazoElement images still reports their files. It should also confirm that the resized output is still written, with the expected size, in both resize paths.